When the board is resized, the single-precision cell arrays (weights, scores, ratings) are still resized through a separate single-only helper, while other resizing goes through general helpers. Single arrays should be resized the same shared way, so the single-only helper can go.

In TrackTimeline the board's per-frame arrays are resized through RegionState.ResizeArray, but CellWeights, CellScores and CellRatings go through SingleArrayHelpers.ResizeSingles to reach cellCount. That helper exists only for Single arrays. I want the resize for these three to live in MathHelpers as a general ResizeArray, so the call sites read like the frame ones and one resize path covers every element type. I'm choosing MathHelpers over RegionState.ResizeArray because these are numeric cell buffers, not region state. I still need to check that MathHelpers.ResizeArray exists with a signature that accepts a Single array by reference.

The new call must behave like ResizeSingles did. That covers keeping existing values when the array grows or shrinks, and handling an array that is Nothing on first use. I need to confirm how ResizeSingles handled each of these before I rely on the replacement. A test should resize the three cell arrays up, down and from empty. It should check that their length equals cellCount and that kept values are unchanged. Other callers of SingleArrayHelpers probably need the same update before that module can be removed.